The Encodings.Web interop tests carry a work-tracking prefix in every method name: "Job_011_1_", "Job_011_2_", and so on. That prefix says nothing about what each test checks. It makes the test list harder to scan, and it ties the tests to an internal numbering that readers don't know. Each test name should simply describe the behaviour it verifies.

Every [Fact] in EncodingsWebTests opens with a "Job_011_N_" token before the real description, as in Job_011_1_Default_encoder_and_singleton_come_from_native or Job_011_3_Ascii_escape_table_is_read_and_written_whole. The descriptive tail already says what each test pins down: the default encoder and singleton come from native, the first character to encode is found natively on the unboxed span, the ASCII escape table is read and written whole, and the basic Latin range comes from native. The prefix only adds noise and a numbering scheme that means nothing in test output. I'll strip the prefix and keep the rest of each name as it is, because renaming further would lose wording that already reads well.

Only the method names change. Bodies, attributes, the unsafe modifier on the escape-table test, and the New<T> helper all stay the same, so test behaviour doesn't change. The same prefix probably shows up in sibling test files for other jobs, and those should get the same treatment for consistency. I also need to check whether any filter, script or documentation selects tests by the "Job_011" prefix, because such a reference would stop matching after the rename. No new test is needed. The existing tests should just still be discovered and pass under their new names.